The location status shown in BusAlarm doesn't match what the GPS is actually doing. When location is working, the app says the service is disabled. The other states get the wrong text too, and the ready flag gets set during initialization. Each status should show its matching message, and the ready flag should be set only when location data is really coming in.

The status-changed handler switches on e.Status, but each GeoPositionStatus case is paired with the wrong message. Ready reports "Location service is disabled on this device", NoData reports "Initializing...", Disabled reports "Location data unavailable", and Initializing reports "Receiving location data" and sets fStatusReady to true. The four labels look like they were shifted across the enum members. Besides the wrong text, the app treats itself as ready while the watcher is still initializing, and anything downstream that checks fStatusReady probably acts too early.

I'll leave the message bodies and the fStatusReady assignment alone and just re-label the four cases: Disabled, Initializing, NoData, Ready. That way each message matches its status and the flag is set only on Ready. Rewriting the messages would also work, but it would churn more code for the same result. I still need to check whether fStatusReady should be reset on Disabled or NoData, which is a separate issue. A test should raise each status and assert both the text passed to APCtrl.UpdateStatus and that fStatusReady becomes true only for Ready.